The ControlDianas graph logic no longer compiles. Its three Vector3 interpolation nodes (12, 21 and 34) set their default loop type with a lowercase enum member on uScript_Lerper.LoopType. That enum now names its members with a leading capital, so these references fail and the whole script breaks, along with anything that depends on it. The target-control logic needs to build again and keep its current behaviour. The interpolations should still default to no looping, as they do now, just written against the enum as it is currently spelled.

The class declares per-node fields for each uScriptAct_InterpolateVector3LinearSmooth instance. For nodes 12, 21 and 34 these fields include loopDelay at 0, smooth false, loopCount -1, and a loopType field set to uScript_Lerper.LoopType.none. All three loopType initializers use the lowercase member. The LoopType enum probably had its members renamed to PascalCase somewhere else in the project, so `none` no longer resolves and the file fails to compile.

The fix is to point each of the three initializers at LoopType.None. The intent stays the same: the interpolation runs once and does not loop. I'm not adding a compatibility alias to the enum, such as an obsolete `none` member. That would keep two spellings around and might not even be allowed if the enum is serialized by name. I'm also leaving the other defaults for these nodes alone. The loop count of -1 and the delay of 0 are separate settings and stay exactly as they are.

I need to search the rest of this class for any other LoopType references in lowercase. Examples would be other members of the enum, or places where the loop type is passed into the interpolate action's In call. Any of those need the same casing change. Other graph scripts probably carry the same pattern and have to be updated together. The uScript graph source files may store the enum as a string, and I should check them so that regenerating the logic doesn't bring back the old name. Any serialized data that held the lowercase name might need a look too, though Unity usually stores enum fields as integers.

There is not much behaviour to test here. The main check is that the project compiles. Beyond that, a quick play-mode run of the scene that uses ControlDianas should show the targets interpolating once, without looping, just as they did before.